In the friends list, the nickname sorter stores the player's search text in a field called `nick`. That name reads like one of the two nicknames being compared, which makes the comparison logic confusing. Rename it so the code clearly shows which value is the search query, and keep sorting behaviour exactly as it is.

`SortNick` takes the search string in its constructor and keeps it in a private field `nick`. The private `Sort(string nick1, string nick2)` then lower-cases each nickname and calls `IndexOf(nick)` on it. Having `nick`, `nick1` and `nick2` side by side suggests three nicknames, when one is really the query. I'll rename the field and the constructor parameter to `search` and update both `IndexOf` calls. The public constructor signature keeps one string argument, so callers compile unchanged.

Nothing else needs to change. The ordering logic with `index1`/`index2` stays as it is, including a non-match (-1) sorting ahead of any match. The comment about lower-casing also stays: only the nickname is lower-cased, so the search text must already be lower case. A test should check that ordering is unchanged, for example mixed-case nicknames with a lower-case query, and entries that don't match.